While the full-screen window is open, its frame does not follow the item being previewed. Selecting another video or audio item only updates the normal preview pane, and the full-screen view goes stale or stays empty. The full-screen frame should show the current preview item the same way the preview pane does. That means a video/audio preview page for media items and nothing for other kinds of item. It should be correct both when the window first loads and whenever the preview item changes afterward.

Right now the preview-setting path bails out early if the item hasn't changed. Otherwise it releases the previous preview image via MWVM.ReleasePreviewImage(false), sets PreviewPane.DataContext, and calls UpdatePreview. UpdatePreview reads MWVM.GetPreviewImage() and only drives the pane's own player page. Nothing touches FullScreenWindow.FullScreenFrame. The full-screen frame therefore never learns about a new preview item. Also, GetPreviewImage is read right after the release, but the path never registers the new item with MWVM. I add MWVM.SetPreviewImage(item) right after the release so the view model and every consumer agree on the current item.

I add a small helper that does nothing when FullScreenWindow is null. If the preview item is missing or isn't VIDEO/AUDIO, it clears the frame's content. If the frame already holds an LrdPreviewForVideo, it just swaps the DataContext. Otherwise it creates a new page. Reusing the page avoids tearing down the player on every selection, the way the pane reuses its page. I call the helper at the top of UpdatePreview, so it runs on every change, and again in FullScreenLoaded, because the window may open after a preview item is already set. I considered only hooking FullScreenLoaded, but that misses later selections. Tests should cover these cases: a media item shows in an already-open full-screen window, switching between media items keeps the same page with a new DataContext, a non-media or null item empties the frame, and opening full-screen with a media preview already set shows it immediately.